The test PersonsTypedIntoThePersonDialogAreSavedLinkedAndShown depends on whatever settings file the developer's machine has. If a user has changed the parents' age limits, the test's expected facts stop matching. It should run against the program's own defaults, and leave the user's settings untouched.

Right now the person-dialog test calls ProgramHost.Run directly. The program reads the user's settings file, so the parents' age limits it uses are whatever that user chose. The expected facts in the test, such as the sorted and filtered results, probably assume the default limits. So the test's outcome depends on the machine it runs on. KeepingUserSettings already saves the file's bytes before the test and restores them in finally, but the file stays in place while the test runs.

I'll make KeepingUserSettings delete the config file before running the test. The program then starts from its defaults, and the saved bytes still come back afterwards, including the case where no file existed at first. File.Delete does not throw on a missing file, but the finally block's restore for the null case needs a look. I'll update the helper's summary to match and wrap this test's Run call in it. Other callers of KeepingUserSettings should be checked, since they now also lose the user's file while they run. The test should still assert exactly the same facts.